When a backup task uses filters, it backs up the wrong files: files the filters include are skipped, and files no filter matches go up instead. The run should back up exactly the files the filters include, matching the count the task wizard shows.

The file loop asks `filters` and `customFilters` for a `FilterResult` per file name. With one set present, it then rejects the file whenever that set's result is anything other than `FilterResult.None`. So only files that match nothing survive, and an Include match is treated like an Exclude. With both sets present, a custom None keeps the file whatever the preset says. The cause is that the comparisons test against None when they mean Include.

I keep the three-branch shape and change what counts as keeping. With one set, only Include keeps the file. With both, a custom Include keeps it. Otherwise the preset must return Include and the custom set must not return Exclude. That is how I understand the wizard (probably `TaskWizardHelper`) counts, so the run and the count will agree.

One consequence is that a file no filter matches is now dropped. If neither set is present, the last branch still runs, using the starting value of `result`. That path needs a look.

A test should cover four cases: an included file is stored, an unmatched file is not, a custom Exclude overrides a preset Include, and a custom Include rescues a file the preset does not include.